Arguments passed through the launcher's quoting helper get split or merged wrongly when a value contains backslashes before a quote or at the end. For example, a directory path ending in a backslash swallows the closing quote. Every value should still arrive as exactly one argument, unchanged.

Today `Quote` wraps the value in quotes and only turns each embedded `"` into `\"`. That ignores the Windows rule for splitting a command line into arguments, which the code probably depends on. Under that rule, a run of backslashes followed by a quote is read in pairs. A value like `e\` therefore becomes `"e\"`, where the final `\"` reads as a literal quote and the argument runs into the next one. A value like `a\"b` gives `a\\"b`, where the two backslashes collapse to one and the quote closes the quoted part instead of staying in the argument. Backslashes anywhere else are taken literally and must stay as they are.

So I double only the backslash runs that sit right before a quote or at the end of the string, and I escape the quotes after that. I do it with one `Regex.Replace` using a lookahead for `"` or `\z`. That is tighter than a manual character loop and keeps the existing `Replace` for quotes. The doubling has to come first so the added `\` lands as the odd escape. Tests should pin `e\` to `"e\\"`, `a"b` to `"a\"b"`, `a\"b` to `"a\\\"b"`, `a\b` staying `"a\b"`, and the empty string giving `""`.